When the transform tool writes registered copies to an output folder, it builds the output path with a hard-coded backslash. On systems that use forward slashes, such as Linux or macOS, the result is not a file inside the output folder but a file whose name contains a backslash, next to the folder. Registered files should land inside the chosen output folder on every platform.

Today, when consumeInputFiles is false, the processor loop builds outputFilePath by interpolating m_OutputDirectory, a literal backslash, the input name without extension, "_registered", and the original extension. On Windows this works. Elsewhere the backslash is just a character, so the tool probably writes something like "out\cloud_registered.las" beside the folder instead of inside it. I'll switch to Path.Combine with m_OutputDirectory and the composed file name, which uses the platform separator and also handles a trailing separator on the directory. Normalising separators by hand or using Path.DirectorySeparatorChar in the interpolation would also work, but Path.Combine is the idiomatic choice. The naming scheme and the consumeInputFiles branch stay unchanged. I'll update the comment so it no longer mentions the hard-coded backslash.

While in this file, I'll call ReadTransformWrite with out errorMessage instead of ref. That probably matches a signature change on the data-file side, which still needs a look. A test should run TransformFileDataProcessor on a LAS cloud and a trajectory text file with a dedicated output folder. It should then find exactly one file of each type inside that folder and check the transformed coordinates.